The cylindrical electrode test cells report the generic geometric sample-thickness kind, and the catch-all "others" cell reports a variable one. Each cell should report its own dedicated thickness kind so thickness handling can tell cylindrical and other cells apart.

Right now this cylindrical cell's settings class overrides SampleThicknessType to SampleThicknessType.Geometric. The sibling without-guard settings and the CylindicalSettingsBase class do the same. So anything that branches on the thickness type treats a cylindrical sample like a flat geometric one. I want all three to return SampleThicknessType.Cylindrical, and the others cell to return SampleThicknessType.Others instead of Variable. The enum probably needs those members, so that still needs a look, along with every switch over SampleThicknessType that may lack a case for the new values.

While touching these classes, I'll give the ElectrodeMaterial attribute the same positional form the others cell uses, with 100 as the third argument (probably a maximum length), then false for nullable and the CylindricalElectrode category. The without-guard validator casts to CylindricalSettingsBase, but the base class is spelled CylindicalSettingsBase, so that cast should use the existing name. A test should check that each cylindrical settings class reports Cylindrical and that the others cell reports Others.